The LOIN form breaks when a project's BEP folder has no FASES.xml or USOS.xml. The phase and use filters never read "<All>", so the category tree filters against empty names and shows the wrong categories. Double-clicking an information or link row whose stored text is missing throws instead of showing an empty message. "Mark"/"Marca" is labelled as a type parameter even though it is an instance one. The built-in parameter kinds are also written into grids other than the information grid. The form should behave sensibly without these optional files, and drawing brushes and dialogs should be released.

Today CARGAR_COMBO_FILTRO_USOS adds "<All>" to cmbUSO and selects it only inside the branch where USOS.xml exists. CARGAR_COMBO_FILTRO_FASES always adds "<All>" to cmbFILTRARFASE, but it sets the Text only when FASES.xml exists. AÑADIR_CATEGORIAS_2 takes its unfiltered path only when all three combos read "<All>". With either file missing, that path is skipped. Every category must then pass the phase and use checks against an empty name, and the existing comment says that with no FASES.xml no category matches any phase. The fix is to move the add-and-select of "<All>" in the use loader, and the select in the phase loader, out of the file-exists branch. The combos then always start on "<All>", and the unfiltered path works. I prefer this to teaching the filter to treat empty text as "no filter". It keeps a single meaning for "<All>", and the existing comparison stays as it is. I also shorten the stale comments in the loaders and above that check.

In the double-click handlers of dataGridViewINFORMACION and dataGridViewLINKS, cell 1 is read with Value.ToString(). A LOD entry with no Indicaciones, or a ParametroURL with no InformacionAlmacenada, leaves that cell null, so the call throws. Switching to Convert.ToString makes a null value come out as an empty string. The MessageBox then shows empty text, which is the honest answer. I also update the summaries to say so.

LEER_TIPOS_DE_PARAMETROS does the file lookup and then forces built-in names to "TEXT" plus a kind in cells 2 and 3, whatever grid it was handed. Only the information grid uses cells 2 and 3 for the data type and the kind. The method takes the grid as a parameter, so it is probably called for other grids as well, where those writes would overwrite unrelated columns. I still need to confirm the callers. I restrict both override blocks to dataGridViewINFORMACION rather than branching at every call site, so the rule stays in one place. The same code has a second bug. "Marca"/"Mark" appears in both the instance list and the type list, and the type block runs second, so Mark ends up as "Tipo". Mark is an instance parameter, so I remove it from the type list, and it stays "Ejemplar".

There is also resource housekeeping. In the cmbFILTRARCATEG draw-item handler, three GDI objects are created on every paint and never disposed: the text brush, the symbol brush and the pen. Three handlers also open frmUNIFORMAT with ShowDialog and never dispose it. A modal form is not disposed on close. C# using declarations fix all of these with no extra nesting.

The dialog itself changes alongside this. It gains an "Aceptar" button, it collects checked nodes one level deeper, and it reads UNIFORMAT.txt inside a using. That last point matters because tests append to that file before the dialog is opened, so the reader has to be released.

Tests should pin down several things. With FASES.xml and USOS.xml deleted, the tree should list Muros, Tuberías and Ventanas. After the Indicaciones and InformacionAlmacenada elements are stripped from LOD.xml, double-clicking the affected rows in both grids should produce empty messages rather than an error. The UNIFORMAT dialog should report a checked fifth-level node among the chosen values. The "Mark" kind is worth a direct assertion too, since nothing else would catch a regression there.